When a purchase request is opened in the START_PR request form, the linked demand register list should show the demand that request refers to. Right now the list is often empty, or shows unrelated demands, because the number filter does not match the request's demand number. It should show only that one demand for the request's year.

Today the data source for tableRejestr_zapotrzebowan is filtered by year, with RokMin and RokMax both taken from the parent's Rok. It is also filtered by number, and that is where it goes wrong. NrZapMin is prepared from parent.tableRejestrWnioskiZakupowe.NrWniosku, the request's own number, while NrZapMax comes from NrZapotrzebowania. These are two unrelated numbers. When NrWniosku is greater than NrZapotrzebowania the range is inverted and nothing matches. When it is smaller, the filter takes in every demand between the two. Neither case is what the form should show.

The fix is to take both bounds from NrZapotrzebowania, the same way the year bounds are both taken from Rok. That pins the query to a single demand number. I keep the range form of the query instead of changing the query itself. I also update the comment next to the filter so it describes the single-number match.

A test should cover three requests:
- one where NrWniosku is greater than NrZapotrzebowania, which should now list its demand;
- one where NrWniosku is smaller, which should list only that demand and not its neighbours;
- one with an empty NrZapotrzebowania, whose behaviour under PrepareNrZap still needs a look.